When schema objects are collected across several schemas, the combined table that the report data uses does not have a "name" column, because it keeps the provider's original column name. Sorting or reading by "name" then fails or returns empty names. The combined table should consistently expose "name".

For each schema row, the loop fetches a schema table into dtTemp. On the first pass it clones dtTemp into dt to get the column structure, and only after that renames schemaInfo.NameColumn to "name" on dtTemp. So dt keeps the provider's original column name while every dtTemp carries "name". Rows from dtTemp are then probably copied into dt by column name, so the name values either end up in a column that dt does not have or fail to line up. Anything that later sorts the merged table or reads "name" from it breaks.

The fix is to rename before the dt == null check, so that Clone copies the renamed structure. Renaming dt again after the clone would also work, but moving the one rename is simpler and keeps a single place to change. It still depends on NameColumn existing in every result, as it did before. A test should collect from at least two schemas and check that the merged table has a "name" column filled for rows from every schema.